The meter result converters no longer compile. The MRU-120 converter imports MemoryStructure as if it were a namespace, when it is a type whose nested members the code uses. Its bare references to the range tables and to the resistivity unit enum no longer resolve, and sibling converters (MRU-200GPS, MRP-201 RCD) have the same kind of break. The build has to compile again with no change in behaviour. Every measurement should still be formatted with the same range table, value and unit text as before, because saved results and reports depend on those strings.

The MRU-120 converter turns each decoded record into a list of Result entries: Rcont, resistivity, double-clamp, 4p, 3p/4p and 3p clamps. Each value goes through Format with a range table taken from RANGES.Ranges, and the formatted value and unit are joined with a space. For resistivity, the table depends on the unit. ResultUnit picks the metre or feet resistivity table, and DistanceUnit separately picks the metre or feet electrode-distance table. At the moment the file opens with a plain using of NorveLor.Structures.Base.MemoryStructure, and the code refers to ResultIdentificator unqualified.

The compiler rejects that using because MemoryStructure is a type, not a namespace. A plain using directive cannot import it. The nested ResultIdentificator is visible unqualified through a using static directive, so I'll change the import to that form. Several other converters (PVM, MZC-306, MZC-304 and others) have the same import and need the same correction. In the MZC-304 converter the NorveLor.Structures.MeterXml using also appears to be unneeded, and I'll drop it there.

The unqualified RANGES.Ranges lookups are the part I need to be careful with. The file already imports NorveLor.Meters.MRU.MRU120, so RANGES should resolve through it. Once the static import pulls MemoryStructure's members into scope, though, the short name probably becomes ambiguous or binds to the wrong thing. I could try to track down the competing name and add an alias. It is simpler and clearer to write MRU.MRU120.RANGES.Ranges everywhere in this file. That resolves relative to NorveLor.Meters and leaves no doubt which table is meant, and it's the same style I'm applying to MRU200GPS types in the MRU-200GPS converter. The MRU-120 using stays as it is for the record types.

The resistivity unit comparison also needs fixing. The unit enum is nested under RESISTIVITY, so the two comparisons have to use MRU.MRU120.RESISTIVITY.Unit.m. The old code spelled these two checks differently, one fully qualified and one through MRU.MRU120. I'll use the same form for both, and the meaning stays the same: metres pick RoMetersRanges or ElectrodeDistanceMeters, anything else picks the feet table. The other file that formats resistivity through ranges[5]/[6] and [8]/[9] compares against W_Unit.Meters, and it needs to use RESISTIVITY.Unit.m as well. In the MRP-201 converter, the RCD manual-mode check has to compare against RCD.WA.Manual instead of RCD.MODE.MANUAL. Both uses there matter, because manual mode decides between the "NO" auto-result and whether RCD_KIND is added at all.

Edge cases stay as they are, but I want to confirm that each table still goes to the same field. In 3p clamps, R6 is used when it is finite and CalculationRE otherwise, both through Re3pClampsRanges. In the multi-clamp layout, the RE, UN, FN and IL fields carry R1 to R4 and all use the clamp table, with R3 and R4 formatted only when ilosc_nog is greater than 2 and 3 respectively. In the plain 3p branch, IL uses IlRanges and UN/FN use the noise tables. Double-clamp uses DoubleClampsRanges. None of this should change; the edit is purely about name resolution. The files not in this set still need a look for leftover namespace-style MemoryStructure imports or the old enum names.

The first check is a clean build. Beyond that, a test should feed known MRU-120 records through the converter and assert the exact Value strings per ResultIdentificator. It should include a resistivity record with result and distance units set differently (metres for one, feet for the other), so each picks its own table. It should also include a 3p clamps record with a NaN R6 so the CalculationRE fallback is exercised. For MRP-201, a manual and a non-manual RCD frame should confirm the "NO" value and whether RCD_KIND is present.